The test panel that starts MainForm records and answers message boxes, but an input box that the program opens is left waiting, so tests cannot reach the paths behind an input box. I want input boxes recorded and answered with an empty reply, the way message boxes are. Then the tests can show that an expired trial answered Cancel, or registration with an empty name, ends the program cleanly.

Today Panel's tick loop walks Application.OpenForms. A MessageBoxForm gets its text read from msgbox_text and is answered No. Any other modal form except the splash goes to the pending dialog action, if one is set. An input box is probably a plain Form, so it is either handed to an action meant for some other dialog or left open, and the test stalls. I will add a branch for modal forms whose type is exactly Form. It records the text of their single Label as a message and sets DialogResult to No, so the input box returns "". It has to come before the pending-dialog branch, or that branch would take the input box first. Single() assumes the prompt is the only label. If an input box has more than one label this throws, which still makes the problem visible.

That alone is not enough. In MainForm, after [Override] is set and Me.Close() runs, the code carries on. Startup goes on past the trial section, and the register handler goes on to ask for the key. So each of those places needs an early Exit Sub. The tray icon restore also has to call Me.Show(), because a form hidden by Close() would otherwise stay hidden. The tests should pin down several things. An expired trial records exactly the expiry prompt, disposes the form and never sets lTimes2. An empty registered name records only the name prompt and disposes the form. Clicking sysicon after Close makes the form visible again.